In the training system's box-delay conversion routine, the local variable holding each box's delay is spelled "lfTuttorDelay", a misspelling of "tutor". It makes the code harder to read and search, since everything else says "Tut"/tutor. Please correct the spelling so the name reads properly, with no change in behavior.

The loop runs li from 1 to liNBox. For each box it copies mfRDelay[li] into the local delay variable. It divides that value by 20 when vbTutSysQuotOld is set and veType is gM.nSysType.Tut. It then clears mfRDelay[li] and writes the value into mfRDelay[li - 1] when li > 1, into mfWDelay[li + 1] when li < liNBox, and into mfWDelay[li] when li == 1. The only problem is the name lfTuttorDelay, which is declared at the top of the method alongside li and liNBox. I rename it to lfTutorDelay.

This is a local variable, so the rename stays inside this method. I update the declaration and every use: the assignment from mfRDelay, the division by 20, and the three shifted writes. Nothing outside the method can refer to it, so no other file needs to change. No new test is needed. The existing behavior of the box shift and the old Tut scaling must stay exactly the same, and a clean build is enough to confirm that no reference was missed.